In ActuatorTreeControl, setting or changing the BuCo property does not refresh the tree. Its ItemsSource is only rebuilt when View changes, so binding a new building controller leaves stale or empty content. The tree should refill whenever BuCo changes.

Right now BuCoProperty is registered with UIPropertyMetadata(null) and has no change callback. Only ViewProperty wires in OnViewChanged, and the doc comment even admits that setting BuCo alone does not refill ItemsSource. So if a consumer sets View first and then BuCo, or swaps BuCo later, the tree keeps showing whatever it built before. Also, setting View to its default Facade never fires the callback at all, so a BuCo-only setup never populates.

I want to reuse OnViewChanged as BuCo's property-changed callback rather than add a separate handler. The refill logic is presumably the same, reading both BuCo and View from the control. I still need to check that OnViewChanged tolerates a null BuCo and doesn't assume the new value is a ViewLevel. I'll update the comment to match. A test should set only BuCo, keeping the default View, and assert ItemsSource gets populated. It should also replace BuCo and confirm the contents change.